When validating components against a bundle, a component that is neither the enterprise Windows nor the Linux package type, such as a BIOS file, is wrongly reported as a Windows/Linux mismatch. Such components should not count as mismatches, because the bundle's platform does not apply to them.

The Windows/Linux check in the controller handles the enterprise Windows and Linux types in their own branches. Everything else, like BIOS components or libraries, falls into the final else. Its own comment says the bundle type must not matter there, but it still calls ret.Add(c). The collected list probably feeds the MIS_MATCHED_WIN_LINUX entry in the validation results, so a plain BIOS component flags the bundle. The fix is to stop adding the component in that else branch. I will keep the branch and rewrite its comment: the component is no mismatch, and it still does not count as valid. I am not turning it into a valid entry, because nothing says it should be one. The iteration counter after the branch stays as it is.

The test writes a catalog with one component, then swaps its packageType from LWXP to BEW so it becomes a non-Windows, non-Linux type. It loads the catalog and calls ValidateComponentsAsBundle against the single bundle. It asserts that the call succeeds and that ValidationResults has no MIS_MATCHED_WIN_LINUX key.